Merging point lists ("Mischen") finds neighbouring points using the cleanup distance setting, not the merge distance setting. The near-origin points are also always collected for deletion, even when the option to delete null coordinates is switched off. The merge should use its own distance, and null points should only be flagged for removal when the user enabled that option.

PointsReduce currently fills NullKoordinaten with every point where EqualsNull holds, whatever the settings say. So the caller probably removes origin points even when Bereinigen_Null_Loeschen is off. In the Mischen branch, the proximity test calls myEqualsPoint with Bereinigen_Abstand_cm / 100d. That means the tolerance for merging two lists is whatever the user set for cleanup. With Mischen set, the comparison has to use Mischen_Abstand_cm, still converted from cm by dividing by 100d. The non-Mischen branch keeps its own comparison.

For the null points, the simplest fix is to put the parameter into the FindAll predicate. When the option is off, the list comes back empty instead of null, which keeps callers that iterate over it working. I also want the doc comment to name both settings.

The self-match logic stays as it is. The point still finds itself at distance 0, so a group still needs a Count above 1.

A test should cover these cases:
- Two points 1 cm apart, with Mischen_Abstand_cm and Bereinigen_Abstand_cm set to different values, group only according to Mischen_Abstand_cm.
- A point at the origin ends up in NullKoordinaten only when Bereinigen_Null_Loeschen is true.

The merge form and the save form are changing alongside this, so the end-to-end tests driven from the buttons should exercise this path.